On the quick order form (frm_Pedidos_Rapido), most of the field behaviour that exists in code does nothing at runtime. Freight value, emission and delivery dates, delivery time, salesperson, currency and the observations field show no focus hint. They do not filter keystrokes, do not validate on exit, and do not open the search from the lookup key. Editing the freight does not mark the order's values as changed. The form should behave like the other order screens. Each of these fields should react to focus, typing, leaving and validation as its existing routine describes.

Right now the form has a full set of routines for these text boxes: GotFocus, LostFocus, KeyPress, KeyDown, Validating and TextChanged. The fields are txt_VlFrete, txt_DtEmissao, txt_DtEntrega, txt_OBS, txt_Vendedor, txt_Moeda and txt_HrEntrega. They call Procedures.ComFocus and Procedures.SemFocus, filter characters through Funcoes.Numeros or Funcoes.NumerosD, and check for empty dates with Procedures.Provider_Erro. They also run Funcoes.Format_Hora on the delivery time and set X_Alterou_Valores when the freight text changes. None of these subs carries a Handles clause, though. Unless something wires them with AddHandler, they are plain private methods that nothing calls, apart from places that invoke one by name. In practice the fields accept any input and never validate.

The cause is only the missing event binding. The bodies themselves look correct and match the sibling forms. frm_Pedidos_Balcao, frm_Orcamentos and frm_Ordem_Servico_Simplificado have the same routines with the same gap, and they get the same fix. So I add a Handles clause to each sub, naming the control and the event that the method name already implies. For example, txt_Moeda_KeyDown handles txt_Moeda.KeyDown and txt_HrEntrega_Validating handles txt_HrEntrega.Validating. The signatures already match the delegates (KeyPressEventArgs, KeyEventArgs, CancelEventArgs, EventArgs), so only the clause changes.

I could instead call AddHandler in the form's Load or in the designer file. I prefer Handles. It keeps the binding next to the code, it is the pattern these forms use elsewhere, and nothing can be forgotten or registered twice on reload. It does require the controls to be declared WithEvents, which designer-generated fields normally are. I still need to confirm that for each of these text boxes, or it will not compile. I also need to search the project for any existing AddHandler on these same events. If one exists, the handler would fire twice, and a double ComFocus/SemFocus or a double Provider_Erro would be visible.

Turning these on changes behaviour in ways worth thinking through. txt_VlFrete_TextChanged also fires when code assigns the freight text, for example while loading an existing order. So X_Alterou_Valores may become True before the user touches anything. I should check how that flag is reset after loading. txt_VlFrete_KeyPress sets e.Handled from Verifica_Itens and reads Me.ActiveControl.Text, which assumes the freight box is the active control while it receives keys. That holds for keyboard input. txt_HrEntrega_Validating sets e.Cancel when the text is non-blank and Format_Hora rejects it, so focus will now stay in that field. A blank time still passes. The date Validating routines report blanks through the error provider, and their Try/Catch stays as it is.

The KeyDown routines for txt_Vendedor and txt_Moeda compare e.KeyCode to Variaveis.Cd_Campo_Pesq and call btn_Vendedor_Click or btn_Moeda_Click with the key event arguments. Once wired, that lookup key will actually open the search. It is worth confirming that those click handlers tolerate being passed a KeyEventArgs. Other handlers in this file that fall outside the ones listed, such as the internal-observations LostFocus, deserve a quick check for the same missing clause.

A test should exercise each field through real UI events. Typing letters into the date, time, salesperson and currency boxes should be filtered, and the freight box should accept only what NumerosD permits. Leaving an emission or delivery date blank should show the error icon. An invalid delivery time should keep focus. The lookup key should open the search in the salesperson and currency boxes. Editing the freight should set X_Alterou_Valores, and each handler should run exactly once per event.